The phone action sheet in the list view cell wraps each split phone string in a redundant ToString() call before using it as the option label. This is noise in an otherwise simple path. It should read cleanly, and the number-picker sheet should behave exactly as it does now.

When the phone icon is tapped, the handler takes PhoneLabel.Text and splits it on commas. It builds one ActionSheetOption per piece, using p.ToString() as the label and a callback that calls PhoneManager.CallOutAsync(Name, p). Since p is already a string from Split, ToString() returns it unchanged. I can pass p directly. Nearby code gets the same cleanup, such as the unneeded casts to View and default(AppSkin) where null is meant. Removing ToString() does not change labels or dialled values.

The comment explains that each option dials the number exactly as split. That means a space after a comma stays in both the label and the number passed to CallOutAsync, and a single number gives a sheet with one option. I am not trimming or filtering here, because that would change behaviour and this is only a tidy-up. A test should check that "a, b" still produces two options labelled "a" and " b", each calling CallOutAsync with that same text, and that one number produces one option.